The tag-loading and tag-saving code in the Database class is cluttered with explicit casts that add nothing. Reading a tag's value type code, a category id, or a subtags collection always goes through a cast to a base or interface type first. The casts also include a redundant cast to object inside a conditional. This makes the load and write paths hard to read and review, and it hides what the code actually touches. I want these expressions simplified to plain member access, with no change to behaviour, SQL parameters, or log output.

Today the tag load routine converts each stored string with `tag.ValueType.ConvertFromString`, boxing the result through a cast to object inside the conditional. When an ArgumentException is thrown, it sets the value to null and logs the type code by first casting `tag.ValueType` to `EnumLikeBase<TagValueType>`. When a group has more than one main tag, the warning reads the category code through a cast of `mainTag` to `Tag` and then of its `Category` to `EnumLikeBase<TagCategory>`. Subtags are added by casting `mainTag.Subtags` to `ISourceCache<Subtag, TagKey>`. The delete and insert paths build their DataParameter values the same way, casting `Category` or `ValueType` to the enum-like base before reading `Id`.

These casts appear to be widening conversions to types the members already are or derive from. `Code` and `Id` are probably defined on `EnumLikeBase<T>` and inherited by `TagCategory` and `TagValueType`. `Subtags` is probably already typed as a source cache that exposes `AddOrUpdate`. `mainTag` is probably already a `Tag`. If so, plain member access binds to the same members and the casts can go. The object cast is only needed if the conditional has no natural type. With `null` on one side, the result type comes from `ConvertFromString`'s return type, so dropping the cast should compile, assuming that method returns a reference type or object. I still need to check each of these declarations before removing anything, especially whether `Code` or `Id` is hidden by a `new` member on a derived type. If it is, dropping the cast would change which member is called.

I could introduce local variables or helper methods instead, but that adds surface for no gain. Simply removing the casts keeps the statements in place and the diff easy to read.

No other logic changes. The try/catch, the null fallback, the `mainTags.Count() > 1` check, and the parameter order all stay as they are. The existing tests for loading tags should still pass. A useful check is that an invalid stored value still yields a null tag value and logs the same type code. It is also worth pinning that inserted and deleted rows receive the same category and value-type ids as before.